In the dock tutorial setup, the local variable that holds the loaded finger icon prefab is named `commonHeader` and is needlessly cast, even though it has nothing to do with a header. That misleads readers. It should be named for what it is, with no change in behaviour.

Right now `DockTutorialManager` loads "Prefabs/Quest/FingerIcon" through `ResourceLoader.Load<GameObject>` and stores it in a variable called `commonHeader`. The comment just above says this is the finger prefab, instantiated once and moved between panels for each step. The name was probably copied from other loading code, and it makes someone reading it look for a header that isn't there. There is also an explicit `(GameObject)` cast on a call whose generic argument is already `GameObject`, so it adds noise and nothing else.

I'll rename the local to `fingerPrefab`, drop the redundant cast, and update its one use in `GameObject.Instantiate`. I'll keep the cast on the result of `Instantiate`, because I'm not changing that call. The load arguments, the `Animation` lookup, and the `NGUITools.SetActive` call stay as they are, so nothing behaves differently. The variable is local, so no other code needs to change. A compile plus a quick run of the tutorial, checking that the finger still appears and animates, is enough to confirm it.